The item exchange view, and the other UI screens that read shared game tables, no longer fit the table lookup API. The shared table classes (the component's LookupTable and each table's LookupData) now expect the result variable to be passed by ref rather than out, so every out-style call fails to build. The UI should use the current calling convention, so that the equipment item, exchange unit and other table lookups build and work again. A failed lookup should still log an error and stop.

In View_ChangeItem, the exchange setup looks up four things in order. It asks CClientShareComponent.Instance for the equipment item table, then asks that table for the CEquipmentItem that matches pItem.ItemIndex. It then asks for the exchange unit table and finds the CExchangeUnit by slot type, grade and step. Each call passes its result as an out argument. When a lookup returns false, the code calls CDebugRule.Error and returns. The lookup methods probably now declare these parameters as ref, so the out calls no longer match their signatures.

The fix is to pass each result by ref at the call site. A ref argument must be definitely assigned before the call. In this method every local (pTable, pEquipItem, pTable3, pExchangeUnit) is already set to null, so only the keyword changes. Other callers are not all like that. In UIHelper.SetMoney the gold, gem and cash price tables and records are declared without an initial value, so they also need an explicit null. Since it is unclear what a lookup leaves in the variable when it fails, I won't rely on that. The existing early returns already keep the code away from any value left by a failed lookup. The same mechanical change is needed in the status bar views, ArenaListItem and any other caller of these two methods. I still need to search the project for the remaining out-style calls.

The first check is that the project compiles with no out arguments left on these methods. A behavioral test should show that a valid item still resolves its CEquipmentItem and CExchangeUnit and moves past the lookups. It should also show that a missing item index still logs the error and returns before the null record is used.